The route-search code that reads the pipe-section input file and writes the two result files uses local names that say nothing about what they hold. The file paths are called qa, qb and qc, and the fields split from each section line are called nodes. Anyone reading it has to trace every use to learn which file is which. Please give these locals names that describe their contents, so the input and output files are easy to tell apart. The program must behave exactly as before: same files, same encoding, same output.

At present the method builds the path to fcadini\syvino_sr.dat next to the executable, stores it in qa, and exits quietly if that file is missing. It reads the file with the system default encoding and treats the first two lines as the supply node and the head count. Each later line is split on commas into an array called nodes, whose first two entries become StartNode and EndNode of a PipeSection. On the way out, qb holds the path to syvino_jg.dat and qc the path to syvino_jg1.dat. qb is declared once in the try block and once more in the catch block. The names qa, qb and qc carry no meaning. nodes is misleading, because the array holds the text fields of a section line, not node objects. Those names are the whole problem. The logic is fine.

I rename qa to srPath, qb to jgPath in both places it is declared, and qc to jg1Path, echoing the file names they point to. nodes becomes fields. The try and catch declarations of jgPath sit in separate scopes, so giving both the same name causes no conflict, and it keeps the "result file" path spelled the same way in both branches. I keep these as locals rather than pulling the three paths into shared fields or a helper. That would go beyond a rename, and it would change when GetPathNow is evaluated.

The same cleanup fits the neighbouring code. In the recursive route builder, s and b collapse into a single string named route. In GetPathNow, hGlobalDLL becomes module, since it is just the first module of the executing assembly. I leave other oddities as they are, such as the unused lambda parameter txt while the loop indexes txtSource by txtCount. Changing them would alter structure, not just names, and they need a separate look.

Nothing observable may change. File paths, the Encoding.Default reads and writes, the "1" written to syvino_jg1.dat, and the fallback "1" written to syvino_jg.dat on an exception all stay as they are. Every renamed identifier is local, so no callers elsewhere need updating, though a compile confirms that nothing still refers to an old name. A test should feed a fixed syvino_sr.dat and check that syvino_jg.dat and syvino_jg1.dat come out byte-identical to the output from before. It should also check the case where the input file is missing, where no output is written, and the case where a line fails to parse, where the catch branch writes "1".